The numeric up/down control lets its value leave the Minimum/Maximum range and reports changes wrongly. Typing a number and pressing Enter ignores the configured culture and number style, and accepts out-of-range numbers. The plus and minus buttons can step past the bounds: with Value 9, Maximum 10 and Interval 5 the result is 14. On focus loss, ValueChanged reports the current value as "old" and 0 as "new". The value should always stay within range, Enter should parse text the same way focus loss does, and change notifications should carry the real old and new values.

There are three entry paths for a new value, and they behave differently. The Enter handler calls plain double.TryParse on TbValue.Text, which uses the thread culture, not the Culture and ParsingNumberStyle that TbValue_LostFocus already uses. Any number that parses is accepted, with no check against Minimum or Maximum. The plus and minus handlers only guard that Value is still below Maximum (or above Minimum) before stepping, then add or subtract Interval unclamped. That is why 9 + 5 becomes 14 with Maximum 10, and 1 - 5 becomes -4 with Minimum 0. In TbValue_LostFocus the event is raised with (Value, 0), so the old value is really the new one and the new value is a literal zero.

For Enter, I'll parse with ParsingNumberStyle and Culture and also require tmpResult >= Minimum && tmpResult <= Maximum. If either fails, the existing fall-through path runs and the value is not replaced. I could clamp typed input instead of rejecting it, but focus loss already restores the current text for out-of-range numbers. Matching that seems more consistent than inventing a different rule for Enter.

For the buttons, clamping with Math.Min(result + Interval, (double)Maximum) and Math.Max(result - Interval, (double)Minimum) is the natural choice. The existing guard keeps a step from starting at the bound, so a partial step up to the bound is what users expect. Refusing the whole step would leave the value stuck at 9. The cast suggests Minimum and Maximum may be nullable or a different type, and I need to confirm they can't be null when these handlers run. The comments describing the unclamped behavior must be rewritten to state the clamp. For focus loss, I'll capture Value into prevValue before parsing and raise the event with (prevValue, Value). The event still fires on every focus loss, even when nothing changed, and I'm keeping that.

Tests should cover these cases:
- Enter with culture-specific text, such as a comma decimal separator.
- Enter with a number above Maximum, where Value must stay the same.
- Plus from 9 with Maximum 10 and Interval 5, which should give 10.
- Minus from 1 with Minimum 0 and Interval 5, which should give 0.
- Focus loss, where the event's OldValue and NewValue should match the values before and after.